Running the program off Windows (for example under Mono) breaks in the admin/user code. Credential validation and the elevation check call Windows-only native APIs, so they throw. Off Windows both should just report false, so the rest of the program keeps working.

In Admin_User, ValidateUserCredentials goes straight to building a domain from Environment.MachineName and validating against Windows. The elevation check opens the process token with NativeMethod.OpenProcessToken and throws a Win32Exception on failure. Neither API exists outside Windows NT, so on Linux or Mono the calls fail. That is a P/Invoke or entry-point failure rather than a clean false. I'm guarding each function at the top with a check that Environment.OSVersion.Platform is Win32NT and returning False otherwise. This fits the other Mono-awareness work going on, such as resolving program names from /proc off Windows.

Returning False is the conservative answer: not validated, not elevated. In the token function the guard goes after the locals are declared but before the Try, so the Finally-style cleanup of the handles never runs on a path that opened nothing. Callers that treat false as "deny" probably need a look to confirm they behave sensibly off Windows. A test should check that both functions return False without throwing on a non-Windows platform, and that behaviour on Windows stays the same.